Clicking the delete link on an heir row in the heirs grid (gdvWarasNames) should remove that heir. Today it does nothing useful unless a row was selected first, and may fail outright. Users expect the clicked row to be the one removed.

Right now gdvWarasNames_RowDeleting takes the index from gdvWarasNames.SelectedRow.RowIndex. If the user clicks a row's delete link without selecting a row first, SelectedRow is null and the handler probably throws. If another row is selected, that row gets removed instead of the clicked one. The delete event already says which row was clicked, so I will cast e to GridViewDeleteEventArgs and use its RowIndex. I will keep the RemoveAt on the session table, which still relies on grid order matching table order, and update the comment to say where the index now comes from.

For the test, I add two heirs, गौरी and then दिनेश. Then I click gdvWarasNames_ctl02_lnkbtnDelete, which is probably the first data row, with nothing selected. The test checks that दिनेश is still in the grid and गौरी is gone. That pins both the no-selection case and the choice of the right row.